In RandomPowerUpEnergyScript, every loop over the child power-ups names its loop variable `objects`. That plural name reads like the whole collection, not the single power-up being handled, so the loops are harder to follow. The loop variables should get a clear singular name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

Three loops iterate over `randomObjects`, the array of child PowerUpEnergyScript components gathered in Start. The first is in Start. The other two are later methods, each behind an early return. Each loop sends the message "Enabled" with false to every child. One loop also sends "SetRestart" first, so a used power-up comes back fresh. In all three, the element is called `objects`, which sounds like the array itself and is easy to confuse with `randomObjects`. I'll rename it to `powerUp` in every loop, which states what each element is. I'm keeping the names identical across the three loops so they read consistently. I'm leaving the array and the method bodies alone.

This is a local rename only. The variable is scoped to each foreach, so nothing outside the file can depend on it. The SendMessage strings, the argument false and the later Random.Range selection all stay as they are. Because behaviour doesn't change, no new test is needed. A check that all children are disabled and exactly one random power-up is enabled should still pass as before.